In this VPN editor, an entry can be saved with an empty site name whenever the edit mode is anything other than Default. The site name doubles as the default entry name, so this lets unnamed entries through. The site name should be required in every edit mode, the same way the other VPN add-on editors are expected to behave.

Right now CanSaveFromControls shows Resources.MsgServerIsRequired and refuses to save only when txtSiteName.Text is empty and this.mode equals SessionAddOnEditMode.Default. In any other mode an empty site name goes through. The check also depends on LoadInControls having stored the mode first, and the doc comments on both methods say so. Since DefaultName is read from the site name, an empty value can turn into an empty entry name. I could extend the mode condition to more modes, but nothing justifies skipping validation in any mode. So I'm dropping the mode test completely and requiring a non-empty site name unconditionally.

The comments need rewriting to match. DefaultName should no longer say it may be empty outside Default mode. CanSaveFromControls should say the name is required in every edit mode, and LoadInControls should stop saying the stored mode feeds validation. The mode field is still set, and other code may still read it, so I'll check that before touching it. The sibling editors get the same treatment. A test should show that an empty site name is rejected in Default mode and in at least one other mode, and that a filled name passes.